The mirror screen's justification dialog has no tests. Launching justifications, deleting them, and seeing them in the mirror should be covered, using the same December 2026 data as the existing mirror tests. The "Totais" adjustment figure should add up every justified day, and the test helpers should be able to answer a message box that a dialog opens.

Today `TesteEspelho` does all the setup in its public constructor. It registers the employee, inserts Ana's December 2026 punches through `Batida`/`Batidas`, and sets up the holiday on the 8th. It also holds helpers such as `Celula`. A justifications test needs exactly that fixture. Copying the inserts would let the two drift apart. Deriving from `TesteEspelho` would make xUnit run its inherited facts a second time inside the new class. So I'll move the fixture and helpers into an abstract `BaseEspelho` with a protected constructor, which xUnit won't run on its own. `TesteEspelho` then becomes a plain subclass that keeps only its facts. I still need to check that the helpers the new class uses are reachable from a subclass.

The new test forces two other changes. `SomaTotalAjustes` is currently added once in `Concatenar`. That probably counts only the value left over from the last day computed, so I'll add each day's value where its row is built. Also, a modal answer that opens a message box has to run from the window's own loop, via `BeginInvoke`, and not inside the timer tick. The test should check four things. A full-day "Atestado" on the 3rd and a two-hour "Consulta" on the 4th must show in the Justificativa, Ajuste, Faltas and Normais columns. "Totais" Ajuste must be 10:00. Clicking launch with no selection must show "Selecione uma justificativa". Deleting the first entry must bring the 3rd's faltas back.